In SideAntiSagBase2, NumberOfRails is a writable property that is kept separate from the SideRails list. It can disagree with the actual number of rails if someone sets it or the list changes. It should always report the true count of side rails.

Right now NumberOfRails is an ordinary settable Integer. Its only update is after SideRails is sorted by height, where it is assigned SideRails.Count. The top rail is then found as SideRails(NumberOfRails - 1). Nothing stops outside code from writing a different value, and anything that adds to or clears the read-only SideRails list afterwards leaves the stored number stale. That stale value would then feed indexing such as the top-rail lookup.

Making it a read-only property that returns SideRails.Count removes the duplicate state, so I can drop the manual assignment. I would rather do this than add more places that resync the value. Sorting reorders the list but keeps its length, so the top-rail index still resolves the same way. Other code that assigns NumberOfRails will no longer compile, so I need to search the project and remove or rewrite those assignments. A test should check that NumberOfRails equals SideRails.Count after the input processing and after the list is changed.